Several methods in the adjustment code build a result in a local variable only to return it on the next line. That adds noise and often trips the "unnecessary assignment" analyzer. These spots should return the value directly, with exactly the same behaviour.

In the adjustment math class, two methods return through a throwaway local. The cycle-averaging path wraps CycStatistics.GetAvgCYCbyStGroup(chRes.Content) in a CommonExecuteResult<List<CulCyc>>, stores it in avgedRes and returns it. The accumulated-variance lookup finds the largest cycle key and pulls the matching Value from totalAccVarAppendConsts into res before returning it. Neither local is used again, reassigned, or given an explicit type beyond what the expression already has. Inlining them is purely about readability and quieting the style diagnostic, so I keep each expression exactly as it is and only drop the temporary.

The edge cases stay put. If FirstOrDefault finds no match, it still returns the default pair's Value, as before, and the early-exit returns and the Count() > 0 guard are untouched. The same pattern shows up in other BLL files (Task.FromResult wrappers, FileHelper.CreateFile), so I tidy those at the same time. No test should change, and existing tests of these methods should pass as they are.